The image type names are a mess. The Windows Forms code, the CLI path and the core each use different spellings and casings for the same maps: lowercase names in some handlers, names like TangentNormal, DummyModelNormal, GeneratedDepth and Indexed in the CLI, and Count or None as sentinels. Every image kind should have one consistent name everywhere, so the code reads the same in every file and builds against a single definition. Separately, running the tool with command-line arguments should also work when it is not on Windows, instead of failing at startup.

In CLI mode, Main calls AttachConsole(ATTACH_PARENT_PROCESS) unconditionally as soon as it sees arguments. The comment explains why: a Windows Forms executable has no console of its own, so it attaches to the parent's to make Console.WriteLine reach the terminal. That call is a native Windows API. On a non-Windows runtime the P/Invoke probably cannot be resolved and throws before any argument is parsed, which kills the whole CLI path.

I want to keep the attach on Windows and skip it elsewhere. The simplest clear form is to guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT. Wrapping it in a try/catch would also avoid the crash, but it hides the intent and would swallow unrelated failures. Off Windows the process probably already writes to the terminal it was started from, so skipping the attach should lose nothing. I should check that nothing later in the CLI assumes the attach happened.

The larger part of the work is the ImageType rename, which runs across several files. Form1 now uses Invalid in place of None, Map_Count in place of Count for sizing previewBoxes, and names like LeftLight, DiffuseMap, SpecMap, EmissiveMap, NormalMap, DepthMap, AOMap, PaletteMap, ImageSet, GifPreview and LightRender in place of the mixed-case older ones. The CLI here still refers to the old members, so it has to follow. Each save branch reads the same type twice: once for the default filename from images.GetFilenameOfType and once for processor.GetBitmapOfType. Both uses must change together, or a save could write one map under another map's name. The -nSave branch moves to NormalMap, -noSave to NormalOpacityMap, -dSave to DepthMap, -ndSave to NormalDepthMap, -aoSave to AOMap, -aSave to AnisotropyMap, -pSave to PaletteMap and -iSave to IndexMap.

Some of those pairings are not obvious from the names. DummyModelNormal becoming NormalOpacityMap and DummyModelDepth becoming NormalDepthMap are the ones I want to confirm against the enum definition and the processor. Otherwise a flag could quietly start saving a different bitmap than before. The default filename also comes from the type plus sfx, so I need to check that the suffixes behind the new names are the same as the old ones. Otherwise CLI users would see their output files renamed with no other warning.

Map_Count replacing Count matters for indexing. The comment in Form1 says any type whose value is at or above the count falls outside previewBoxes. So the renamed enum must still keep every previewable map below Map_Count, and non-map entries such as ImageSet, GifPreview and LightRender must not be used as indexes there. Every remaining reference to the old names in the core and other handlers also has to move in the same pass, or the project will not build.

For tests, I want each CLI save flag given without a path to write the expected bitmap to the expected default filename. That pins both the type mapping and the filename suffixes. Each flag given with an explicit path should still honour that path. I also want a CLI run on a non-Windows runtime to get past startup without throwing, and on Windows, output should still reach the parent console.